The match test harness can only simulate a one-finger drag that always takes eight frames. That means nothing exercises the game's drop shot, which is played with a two-finger swipe, or its smash, which comes from a very fast swipe. We need the simulated swipe to support a second finger and a chosen duration, from the tests and from the console runner's swipe command. We also need a match test that covers both shots.

Today Scene.Swipe drives the mouse with button 0 over a fixed eight steps. It first moves the pointer to the start with the button up, then interpolates the drag with the button held, then releases at the end. In the harness a second finger is modelled as mouse button 1, so a two-finger swipe can never be produced. The fixed step count also means a short, fast flick, which the game presumably reads as a smash, cannot be expressed. I'll give Swipe two optional parameters: steps, defaulting to 8, and button, defaulting to 0. I'll use them in place of the constant and the hard-coded button. Existing callers then keep their behaviour without any edits. The console Program also needs its swipe command to accept an optional duration in seconds, converted to frames via Scene.FrameTime with at least one step, plus a trailing "two" flag. The doc comment listing the commands should show this.

The test starts a match and serves in. It waits until the AI's return is coming toward the player with z at or below 6. It then swipes down with two fingers and asserts that PlayerShot is dropShot. Next it follows the ball outward to its bounce and checks that the bounce z falls between 8 and 14.4, which is short of the AI's service line. On the next return it does a one-step 150-pixel swipe. It asserts smashShot, and reads the private smashtypeVar by reflection to confirm it reports "smash". Finally, PlayerLoop.Errors must stay empty.